The GUI tests wait for R and for forms in several hand-written loops that each behave differently. One spins without pausing, one never pumps window messages, and the wait for the main form to be re-enabled has no time limit at all, so a stuck run hangs the suite. Every wait should be bounded, keep the forms responsive, and fail with a clear message.

Right now the graph test waits only 30 seconds for seen.pdf, sleeping 50 ms but never calling Application.DoEvents. The R-error test scans Application.OpenForms for a form titled Localization.error for up to five minutes, calling DoEvents but never sleeping, so it burns a core. After closing that box, it spins on form.Enabled with DoEvents and no deadline, so if R never finishes the test never ends. The shared helper that runs R and waits for the "Output" console already has the better shape: a five-minute deadline, DoEvents, a 50 ms sleep, and an assertion message.

I will pull that loop out into a static F.Until(Func<bool>, string) and use it at every waiting site. That is better than patching each loop by hand, because the deadline, pumping and sleep then stay in one place. The error-box lambda still records the form it finds in box and returns whether it found one. The form.Enabled wait fails with "R did not end". The PDF wait now gets five minutes and pumps messages, which is probably harmless. A stuck R run should now fail with its message instead of hanging.